The test fixture's check that the service answers is only a one-shot probe, so any test that restarts the service (for example after running the updater) cannot reliably confirm it came back. Also, the console helper crashes with a file-not-found error when a command writes neither a return file nor an error file, as happens with successful commands that return nothing. Tests should be able to wait for the service and get an empty answer in that case.

Right now the ServiceFixture constructor launches the service through run-service.sh and then loops up to 100 times, sleeping 200 ms, calling IsServiceAnswering, which itself makes a single request to GetWelcomeMessage and returns false on any exception. The retry loop lives only in the constructor. A test that triggers a restart, such as one that runs the updater and then checks that the service is up again, would have to copy that loop. I'd rather move the retrying into IsServiceAnswering so every caller waits the same way. The constructor then just asserts it is true, which also makes startup fail loudly instead of carrying on silently when the service never answers. The loop keeps the same budget of 100 tries with a 200 ms sleep between them, returns as soon as a response comes back, and returns false only after the budget is used up.

RunConsole currently reads the "_return" file if one exists. Otherwise it reads the "_error" file without checking, so it throws when neither exists. Commands like DownloadFile or Print probably write nothing on success. The console tests expect "" for those, and a "_error: " prefix when a failure wrote an error file.

The tests should pin down three things: empty answers for silent successes, the "_error: " prefix with the failure text, and the service answering again after the updater replaces the process.